The editor's delete and text-edit handlers decide which part of a network or operand has focus by comparing against bare 64-bit numbers, such as 17592186044416L or 123145302310912L. Nobody reading them can tell which means title, label or comment, and a typo would silently send an edit to the wrong text field. Please make these checks use the named element positions for title, label and comment, so their intent is plain and they stay in step with the position definitions. Deleting or editing network titles, labels, comments and operand comments must behave exactly as it does now.

Several places in this editor class branch on `TypeOfFocusedElement`. Three raw longs stand for which sub-element of a network or operand has focus. These places are the delete path when `sel.WorkObject` is null, the "remove Comment in Operand in Assign" region, and the text-commit path that issues `ChangeTextAction` with `NWLTextType.Title`, `NetworkComment`, `Label` or `OperandComment`. The same literals go back into `NWLElementPosition.Combine` when the handler reselects the element after the action. From the text types paired with them, 17592186044416L is the title, 35184372088832L is the label and 123145302310912L is the comment. In binary these are 1, 2 and 7 shifted left by 44 bits.

The trouble is readability and drift, not behaviour. Each value appears both in a comparison and in a reselect call. A mistyped digit in one copy would compare against one element and reselect another, and nothing would flag it. The position type is the natural owner of these values, since `NWLElementPosition.Combine` already builds positions from an id and one of these offsets. So I want the comparisons and the `Combine` arguments to read `NWLElementPosition.Title`, `.Label` and `.Comment`.

I could add private constants in this class or a local enum, but that only moves the magic numbers into a second copy next to the real definitions. The position type probably already declares these members, since nothing outside this class needs to change. I still need to check that their values are exactly 1<<44, 2<<44 and 7<<44, and that they are `long` constants rather than enum members. `TypeOfFocusedElement` is compared against `0L`, and these values are passed to `Combine` where plain longs also go, so an enum would either not compile or need casts that change the meaning. If the values differ, this is no longer a pure rename, and I have to stop and find out which side is right.

I leave `0L` as a literal. In the operand branch it means the operand's own text cell, and in the network branch it is the offset for the network itself in the delete-reselect call. Neither is one of the three named positions, and inventing a name for it is outside this task. I also keep the shape of each condition the same: the three-way check in the delete path and the comment-or-zero check in the assign region. Only the operands change, so the short-circuit order and branch selection stay identical. While I am here, I should search the rest of the file for any other occurrence of these three literals so the cleanup is complete rather than partial.

Nothing else should need to change: `Select`, `PositionHelper.CombinePosition` and `PerformAction` receive the same numbers as before. The indentation in the touched blocks mixes tabs and spaces. I'll keep each block's existing style rather than reformat, to keep the change easy to review.

A test should pin the behaviour that the numbers encode. With focus on a network's title, label or comment and no work object, delete should clear the focused cell's text and reselect the network at offset 0. Committing text in each of those three should produce a `ChangeTextAction` with the matching `NWLTextType` and reselect the same element position. For an operand, committing with focus on the comment should yield `OperandComment` and reselect the operand's comment position. Committing with focus on the text cell should still yield `Operand`. A small assertion that the three named members equal the old literals would guard the equivalence directly.